The progress bar control draws a wrong percentage and a wrong filled width once its range reaches into the millions, because the arithmetic overflows. Large progress values should display and fill correctly. Separately, ShowPercentage is advertised to the designer as defaulting to on, although a new control starts with it off, which confuses the Properties window and generated designer code.

Today the paint code computes the percentage as position * 100 / range and the filled rectangle as r.Width * position / range, both in 32-bit int. The comment even admits position*100 can overflow. Past roughly 21 million for position, the percentage wraps negative, and the width product overflows at smaller positions on a wide control. I plan to do both multiplications in long and cast the quotient back to int. With Value between Minimum and Maximum the quotient never exceeds 100 or the client width, so the cast is fine. I keep the truncating division, so 199 of 200 still shows 99%. I prefer this to floating point, which would change rounding, and to dividing first, which loses precision on small ranges. The existing range == 0 guard still prevents division by zero.

The showPercentage field has no initializer, so it starts false. Yet the property carries [DefaultValue(true)], which makes the designer treat false as a non-default value and makes Reset set it to true. I change the attribute to false to match the field. A test should set a range in the hundreds of millions with Value at half and check for 50% and half the width. It should also check that the 199/200 case still truncates.